Every time staff open a new patient card, they have to pick the same doctor and cabinet again, because the program does not remember their usual choice between runs. Each user should be able to keep a default doctor and cabinet that persist across sessions.

The settings class for PatientCards currently exposes only the default instance and has no user-scoped values. A per-user default doctor and cabinet therefore have nowhere to live. I add two user-scoped int settings, DefaultDoctorId and DefaultCabinetId, each defaulting to "-1". The -1 matches the convention the Lib classes use for "not loaded" objects, such as RegionResearch and MedInfo with Id -1. User scope rather than application scope matters because application-scoped settings are read-only at runtime, and each person at a shared machine may want their own defaults. A database table is the other option, but these are per-user UI preferences, not shared data.

Edge cases: the stored id may point to a doctor or cabinet that has since been deleted, and the value -1 has to be treated as "no default." The forms that read and write these settings, and probably the Settings.settings designer file, still need a look and updating. A test should check that a fresh profile reads -1 for both settings and that an assigned value round-trips.